The ship screen rename test only checks that typing a new name sends tech_tree_change_name once with "Sea Hawk". It never checks that the server's reply reaches the screen. A rename that is sent but never shown would still pass. The test should also prove the field ends up displaying the new name.

Right now shipScreenRenameSendsTheTypedName captures console output. It finds the OUT lines for tech_tree_change_name and asserts that exactly one was sent, carrying new_name "Sea Hawk". Then it closes the ship info window and waits for the region screen. That pins down the outgoing half only. Nothing checks that the answer from the server is applied to the ship screen, so a bug in handling the reply would go unnoticed.

The field already holds the typed text locally, so reading it right after typing proves little. What I want is the state after the round trip. Before closing the window, I'll use _start.runUntil with a 5 second limit, waiting until the InputField found at the same field path reads "Sea Hawk". Polling with runUntil, not a single read, leaves time for the reply to arrive. I'll also extend the summary to say the server's answer shows the new name. No other file needs to change.